The routine that fills the configuration parameters text box is hard to read. The culture used for the actuator offsets is called `cult_type`. The four signed offset values are called `d26` to `d29`, after their case numbers rather than their meaning. Every gain and the firmware version line also call `.ToString()` even though they are already being joined into a string. This is meant as a readability cleanup. The text shown to the user must stay exactly the same, character for character, on every machine culture.

Today the Shown handler only ever appends to `textBoxConfigParas`. It first writes the controller type and the firmware version, then steps through the parameter words. Each word is rebuilt high byte first from `_parameters[s * 2]` and `_parameters[s * 2 + 1]`. The gains in cases 12 to 25 go through `Main.ConvertDigitsToDouble(..., 1)` and then `.ToString()`, which uses the current culture. Cases 26 to 29 do a two's-complement fix: any word above 32767 has 65536 taken off. The two actuator offsets are divided by 10 and printed with "F01" in a fixed en-US culture. The two EGT offsets are printed as whole numbers in that same culture.

The problem is names, not behaviour. `cult_type` doesn't say what it holds. `d26`, `d27`, `d28` and `d29` only repeat the case label, so a reader has to match each one against the label text to learn what it is. I'll rename the culture to `culture`. The offsets become `masterActuatorOffset`, `slaveActuatorOffset`, `egtMasterOffset` and `egtSlaveOffset`, which match the labels printed next to them. All sections of a C# switch share one declaration space, so these four locals must still have different names from each other. They do.

Dropping the explicit `.ToString()` on the double results needs to be an exact equivalent. When a double is joined to a string with `+`, C# calls the value's parameterless `ToString()`, which uses the current culture, just as the explicit call did. So the gains and the firmware version keep printing with the machine's decimal separator. `ConvertDigitsToDouble` probably returns a plain `double`, and I'll check that. If it returned a reference type, joining a null would give an empty string where the explicit call would throw, and that would be a change in behaviour. The calls that pass `culture`, meaning "F01" on the offsets and `ToString(culture)` on the EGT values, have to stay explicit. Losing the culture argument would change the actuator offsets' output on machines whose decimal separator is not '.'.

The four sign-conversion blocks are nearly the same, and a small helper that reads a signed word at index s would be the obvious next step. I'm leaving that out for now. This pass should contain only renames and removal of redundant conversions, so it can be checked by reading and not by reasoning about new control flow. The helper can come as a separate change. For the same reason, the mix of current culture for gains and en-US for offsets is left as it is. Whether that should be unified is a separate decision about the displayed text, not part of a rename.

The same kind of tidying is going on in other files. There, `uiData` becomes `tag`, and casts and conversions that were never needed are removed. One of those spots is where the version label is built with `ConvertDigitsToDouble`. I'll keep the naming style consistent with those files.

A test should capture the whole text box output for a fixed `_parameters` array and firmware value, and compare it to the output from before the change. Sample values should include 0xFF, 0xF6 in the actuator slots, which should show -1.0. A low byte of 25 should show 2.5. The value 0xFF, 0xFF in the EGT slots should show -1. A word of exactly 32767 and one of 32768 should be there to pin the sign boundary. The test should run once under en-US and once under a culture that uses a comma as the decimal separator. That confirms the gains and firmware version still follow the machine culture while the offsets keep '.'.